The example that unlinks a blob prints its PDF stream with a label saying the converter is not joined yet. A PDF converter service now exists, so that label misleads anyone running the example. It should say that whether a stream appears depends on the converter's worker running.

The example ends by writing out what `blob.GetPdfStream()` returns, "none" or "a stream". Its label, "converter not joined yet", assumed that nothing could ever produce a PDF. That no longer holds. The EvvaLio worker publishes its call over .NET Remoting on 127.0.0.1. It converts queued items with LibreOffice, puts the PDF beside the item's file and sets BOL8, which is what `GetPdfStream` checks. So the result now depends on whether a worker is running and has handled this item, not on a fixed gap in the code.

I only reword the label to ask whether the EvvaLio worker is running. I leave the check and the output alone. Waiting for the worker or polling its status would turn a simple example into a test of the service. The tests for the converter cover that properly. Nothing else in this example needs to change, and the teardown with `Directory.Delete` stays as it is.